In MainForm, the code that reads log rows does casts and comparisons that go through `object` first, in both the row-index lookups and the painting and hit-testing code. This hides what the code means and makes it harder to read. The cleanup is wanted with no change in behaviour: lookups still match by reference, and hit-testing still works as before.

The two index lookups loop over `logEntries` and compare each `.Item` against `item` or `group`. Each comparison casts that argument to `object` first. The comment says this is meant to match by reference, not by value. In the partial class that paints and hit-tests rows, each `logEntries[...]` is cast to `object` before it is cast down to `TextRegionState` or `ImageRegionState`.

I want to remove the `(object)` step in every one of these places. That only works if the element type of `logEntries` allows a direct cast to those state types, so I need to check that type still needs a look. For the `==` checks, I also need to know the static types of `.Item`, `item` and `group`. If one of them defines an `==` overload, dropping the cast would turn the check into a value comparison and break the comment's promise. If they are all plain reference types, the compiler still emits a reference check and nothing changes.

A test should pin down two things. The lookups should return the index of the exact instance even when another entry is equal by value. The rows should still be classified as Select or CheckGroup the same way as before.